In ManageNotes, once a teacher sends a note, the form keeps working on that same note. Its attachment and the attachment list carry over too. A second send after picking another student then touches the earlier note rather than starting a new one. Changing the selected student also leaves the previous student's requirement tree on screen. Each send should produce an independent note, and switching students should clear the stale requirements.

Right now the send handler persists `note` and, if there is one, `note_attachment`, then returns with both still held. The next send therefore calls Persist on the same note object again, and the old attachment can be persisted again with it. Nothing visible resets either, so `lb_attachment` keeps showing the old item. Separately, `lb_stud_SelectedIndexChanged` disables button1 and rebuilds the class list, but nothing here clears `tree_reqs`. The previous student's requirement nodes stay selectable until something repopulates the tree.

My fix is to reset state right after a successful persist. I make a fresh note with `Notes.generateNote(currUser.generalInfo.STAFFMAN)`, null out `note_attachment`, and clear `lb_attachment`. I prefer this to doing the reset at the start of a send, because the user attaches things before sending and an early reset would throw that work away. I also clear `tree_reqs.Nodes` at the top of the student-change handler. The test adds a second student, Fay, selects her, and asserts the tree is empty. It then sends again and checks that the sender has two NOTES rows and that exactly one of them has an attachment.